In the drone beacon test, the step that collects the masters spawned after the baseline count is hard to read, with a fully-qualified list copy and manual range arithmetic. It should read simply as "every master after the first `masters` entries", so a failure points at the drone count assertion.

Right now the test copies `CharacterMaster.readOnlyInstancesList` into a new `System.Collections.Generic.List<CharacterMaster>`. It then calls `GetRange(masters, Count - masters)` to get the masters created by the beacon interaction. That works, but the fully-qualified type and the computed length hide a simple intent. If the instance list ever holds fewer than `masters` entries, the negative count makes `GetRange` throw `ArgumentOutOfRangeException`. That masks the real problem behind an indexing error. Using `Skip(masters).ToList()` says exactly "everything after the baseline". On a short list it gives an empty result, so the `Assert.Equal` on the expected drone count reports the mismatch directly.

This relies on LINQ, so the file needs `System.Linq` in scope. I still need to check whether a using for it is already there. The order of `readOnlyInstancesList` is still assumed to put new masters at the end, as before. The test should still pin the drone count to `shippingDrones + shippingDroneStack` and check that each drone has `StrikeDroneDebuff`.